The tray window no longer fits the shared client model. Application states and probe values now come from the shared domain, where the connected state is called Running and the startup state Initializing, and probe entries carry Name, Value and IncludeWithEvent. The window still uses the old enum names and lower-case probe fields, and imports namespaces that are going away, so it no longer builds. It should work on the shared model and keep its current behaviour. The tray icon should also appear at startup even when the window itself is never shown.

Today the window keys everything on the old state names. StartBrowser returns early unless showClientForm is true and the state is Connected or Remote. The tray setup starts with the Off icon and the "not connected" tooltip. The tooltip switch maps Connected to "logged on" and Off to "not connected". The probe panel reads propName, value and isError off each entry in ProbeValues. The state enum, the probe type and the icon lookup have moved into the shared domain and the client infrastructure. Those names and namespaces are what break the build.

The fix is to rename in place rather than add a mapping layer between the old and new enums. The meaning is one to one: Connected becomes Running and Off becomes Initializing. StartBrowser still allows Running and Remote. The "logged on" tooltip is tied to Running. Initializing shows "not connected". Other states keep whatever tooltip the switch gives them. GetIcon becomes an extension on IConfigurationService in the client infrastructure namespace, which is already imported, so the call site keeps its shape. The Enums, Resources and Shared.Enums usings can go. AppResources is probably resolved from the client namespace now, which I need to confirm when building.

On the probe panel, Name and Value are straight renames, and "eventname" still goes to lblLastEvent. The old isError has no direct counterpart. The nearest field on the new entry is IncludeWithEvent, so bold would then mark values sent with the event rather than errors. The comment above that line still says "errors", so whether the new bold rule is right needs a look before I settle on it.

Separately, I call trayIcon.ForceCreate(false) right after InitializeComponent. The icon lives in the window's markup. If the form starts hidden, the icon is probably never realised, and the user sees nothing in the notification area. Forcing creation in the constructor makes it exist regardless of visibility. Passing false keeps efficiency mode off. This needs to happen before anything sets the icon, tooltip or menu.

The new enum also has Locked and NotAuthorized. GetIcon gives Locked the yellow icon and NotAuthorized the red one. The tooltip switch has no case for either here, so they keep the empty tooltip. Other call sites in the project that still use Connected or Off need a sweep too. Tests should pin the icon mapping: green for Running, yellow for Remote and Locked, red for Error and NotAuthorized, and the plain icon for Initializing and anything else. They should also cover the browser gate, which opens only for Running and Remote and only when showClientForm is true. The configuration and probe tests exercise the shared services this window now depends on.